Validating a certificate chain that stops below its root, such as a leaf alone whose issuer was never added, probably comes back as OK. Such a chain is not anchored. It should be reported as not validated, with the reason saying the issuing CA is unknown, so callers don't trust it.

The chain's Validate probably walks each certificate toward its issuer. When the last certificate in the chain is not self-signed and its issuer is missing, that step is likely treated as the end of the walk and not as a gap, so the overall result stays OK. I need to find that point in TElX509CertificateChain. When the top certificate's issuer cannot be found, Validate should return cvNotValidated and set the reason to vrUnknownCA. It should not return cvInvalid, because nothing is shown to be wrong: the chain simply cannot be checked to a trust anchor. Real signature or date failures further down must still give cvInvalid with their own reasons.

The test builds an ECDSA leaf named CN=Leaf. Its issuer is CN=Root and it is signed by a root key, but that root certificate is never added to the chain. The test checks that Add accepts the leaf. It validates at a fixed UTC moment, presumably inside the class's NotBefore and NotAfter, so dates play no part. It then pins both the cvNotValidated result and the vrUnknownCA reason.